The lost-battle test assumes one Decide press after the game-over leads straight to the party waking healed at the outpost. The flow now also shows an evacuation message after the game-over screen that needs its own Decide. The test should walk through both screens so it keeps covering the real sequence.

Today the test in ALostBattleWaitsOnTheGameOverAndDecideWakesThePartyHealedAtTheOutpost runs the engine for 600 frames, asserts SF_Z_EVENT_0010_ZENMETSU is 1 and records CurrentTime. It then presses Decide once and waits up to 1200 frames for the flag to clear. With the evacuation message now after the game-over screen, that single press only gets past the game-over. The flag then probably never clears within the wait, so the test fails even though the game is behaving as intended.

I add a first Decide for the game-over screen. The evacuation message only opens once the 3 s fade finishes, so I run 240 frames before pressing Decide again. A press sent during the fade could be swallowed, so the wait has to come first. I keep the remaining checks as they are: the flag must return to 0, the member's Hp must equal HpMax, and the time must jump forward. I also update the comment to describe the two-step flow.